Magic strings are scattered across the scripts: tag names like "active", "inactive", "floor" and "sceneEnd", prefab names, the "Prefabs/" resource path, and a touch timeout. A typo or rename breaks things silently. These values should be defined once and shared, starting with how ObjectPooler builds its prefab paths.

ObjectPooler builds the Resources path "Prefabs/" + gameObjectName in two places. One is loadResource. The other is the fallback inside getGameObject, which runs when no resource is passed in. If the prefab folder moves, both have to be edited, and they can drift apart. The same kind of literal shows up elsewhere. Tag strings are passed to Helpers.getChildGameObjectsWithTag, "EnergyPlatform" is used both in Initializer's pooling and in RechargePlatformGenerator's request, the "World" prefix is in LevelDataHolder, and TouchDataInterpreter has a bare 3 as its timeout. The name used to pool an object and the name used to request it must match exactly, or the pool lookup misses.

I could factor the path into a private field on ObjectPooler. Since the other classes need shared names too, one project-wide constants class fits better, and the pooler reads its prefab path from there. Both path sites in ObjectPooler must use it, and every caller switches over in the same pass. Behaviour should not change, as long as each new constant holds the old literal exactly. For example, the prefab path value must keep its trailing slash. A test should check that requestGameObject for the energy platform still resolves a prefab and that the "(Clone)" suffix is still stripped from the name.